Some local variables in the debug button handler and the reflection helper have unclear names, such as str1 and Paramss. Paramss is also easy to misread as the Params argument. Rename these locals so the code reads clearly, and keep behaviour exactly the same.

In the Doraemen GUI handler, a local called str1 holds CatsGameDefines.AccountInfoShowText and then gets the result of Remove(0). In MagicPocketHelper.InvokeMethod, an array called Paramss collects the runtime type of each element of Params and is then passed to GetMethod. Paramss sits one letter away from Params. That makes the loop and the lookup easy to misread, because it looks like the code passes the arguments rather than their types. Good names are paramTypes for the array and text for the string. The same clean-up is going on in nearby classes, with descriptive names replacing temp, ss and ls.

These are pure local renames. Signatures, the public Params parameter, and the logic stay as they are. That includes the existing Remove(0) on the string and the GetType calls on each argument. Every use inside each method has to change with its declaration, or the build breaks. No test needs a new assertion, because behaviour is unchanged. A compile plus the existing reflection calls going through InvokeMethod is enough.